The map view wrapper in ArcGIS.Desktop.Internal.Mapping reaches only part of what the underlying viewer can do. It can modify an edit sketch, but code that uses the wrapper cannot turn snapping on or off, set what to snap to, convert window points to map coordinates, or start, finish, or inspect an edit sketch. It also cannot work with a text sketch's text, selection, or spelling. Today that code has to reach the viewer directly. The wrapper should expose these capabilities in the same null-tolerant style as its existing members, so a view with no viewer degrades quietly instead of throwing.

The wrapper holds a `_viewer` field that may be null, and its existing members already show the convention. `ModifyEditSketch(int type)` forwards through `_viewer?.` and does nothing when there is no viewer. `RemoveOverlayGraphicAsync` sits beside it as another forwarder. What's missing is the rest of the sketch and snapping surface. Callers that need snapping, coordinate conversion, sketch lifecycle, or text sketch editing have nothing to call on the wrapper.

I'll add thin forwarders that follow the same convention rather than building a richer abstraction. Keeping each member a one-line `?.` delegation means the wrapper owns no state and cannot drift from the viewer. It also keeps these members consistent with `ModifyEditSketch`. I still need to check that each viewer method I call exists with the signature I assume, including the `ref` parameters and the `SketchGeometryType`, `SketchProperty`, and `GeometryHitPartType` types.

The null case needs a deliberate fallback for each return type, because `?.` on a value type yields a nullable. `SnapEnabled` returns false and `SnapType` returns 0. `StartEditSketch` returns -1, which callers can treat as "no sketch". `HitTestSketch` returns `default` of the enum. Whether that default means "nothing hit" in the engine's enum still needs checking; if it doesn't, the fallback could mislead callers. Reference-type results such as `GetEditSketchProperty`, `QueryEditSketchTaggedText`, `QueryEditSketchTextSelection`, and `QueryEditSketchSpellingError` return null. The `ref`-out methods (`ClientToWorld`, the selection query, and the spelling query) leave the caller's values untouched when there is no viewer. Callers should therefore initialise them and not read meaning into the values afterwards. Property setters with `?.` just skip the call, which is fine for `SnapEnabled` and `SnapType`.

I'm not adding new behaviour to the viewer itself, so no other code has to change for the wrapper to compile, assuming the viewer already exposes these methods. Callers that currently reach into the viewer directly could later move to the wrapper, but that isn't required here.

Tests should pin down both paths. With a viewer, each member should pass its arguments through unchanged and return the viewer's result, including the values written through `ref` parameters. With no viewer, nothing should throw: `SnapEnabled` is false, `SnapType` is 0, `StartEditSketch` is -1, `HitTestSketch` is the default, the string and object queries are null, and `ref` arguments keep their incoming values.